The layout table's feature list is stored in a field named UseModalUi. That name has nothing to do with what the field holds, which is the GSUB/GPOS-style feature list read from the font. It misleads anyone reading the font layout code, so it should carry a name that says what it is.

TLayoutTable keeps three pieces: Scripts, the feature list, and the lookup list. The feature list field is called UseModalUi. The table reader fills it through ReadFeatureList, and the two lookup-gathering loops in this file call GetLookups on it for each entry in Exists. Nothing about modal UI fits here. The name is simply wrong and makes the lookup loops hard to follow. I'll rename it to Features, which matches ReadFeatureList and the TFeatureList type. IsRootClass, the lookup list, is just as oddly named, but I'll leave it alone to keep this change small.

This is a pure rename with no change in behaviour. Both GetLookups loops in this file and the ReadFeatureList call in the reader have to switch to the new name. Since it is a public field, I still need to search the project for any other reference to UseModalUi so the build stays clean. No new test is needed. The existing glyph substitution and positioning tests should pass unchanged.